The player test classes each carry their own private copies of the same scene helpers. These include building the stage and waiting out its opening, aiming the mouse at a world point, making a boxed object, holding a key for some frames, and running frames until a condition holds. Some of the copies have already drifted apart: one sound check skips null clips and another does not. I want one shared set of these helpers that every test class uses. A fix or change to a step should land once and apply to every test.

At the moment the player-parts test class defines its own Aim and a box-collider Obj. Its constructor parks the mouse at a literal (400, 300). One test then builds the stage with StageScene.Build followed by Host.Frames(70). A jump is written out as Key down, ten frames, Key up, and the waits are hand-written loops like "for i < 40 while the right hook has no wire opponent, step a frame". HookAndLifeTests and PlayerTests hold near-identical versions: Play, Put, Aim, Obj, Played, Until, Press. Some copies already differ in small ways. One Played guards against null clips and the other does not. One Obj positions in world space and another in local space under a parent.

The fix is a single static class of scene builders and input steps, which every test file imports with a static using. That keeps call sites reading exactly as they do now (Aim(s, ...), Press(...), Until(...)) with no prefix. A shared base class is the other way to do it, but it would tie the xUnit classes to inheritance just to share free functions. The static import changes nothing about how they are constructed. Here the class drops its local Aim and Obj. It uses Centre for the mouse rest, Play(70) for the build-and-settle step, Press for the space jump, and Until for the hook waits.

I need to be careful about behaviour. Play also puts the mouse on the centre before running frames. That matches what the constructor already did, so the pad rest is unchanged. Until steps frames until the predicate holds or the max is hit. That is the same stop rule as the old loops, so the 40-frame bounds stay. The shared box-collider Obj sets localPosition rather than position. For root objects, which is all this file creates, the two are the same. The Assert after each Until stays, since Until only reports a count.

The other test classes have to switch as well. PlayerTests' Build becomes Play(0), and its position loops become Until calls. HookAndLifeTests uses an Area helper for its player-reporting triggers. The whole suite should still pass unchanged. In particular, the hook should still land near x 8 and the left hook's centre should still read 5. Those results would show that the shared steps reproduce the old timing.